The Word/text round-trip tests block on asynchronous reader and writer calls by reading `.Result` and calling `.Wait()` inside synchronous `[Fact]` methods. This sync-over-async pattern can deadlock or starve threads under xUnit's synchronization context. When a call fails, the real exception arrives wrapped in an `AggregateException`, so failures are harder to read. The tests should await the readers and writers the way production callers do. The assertions should stay exactly as they are, and the tests should stay reliable when run in parallel.

Right now the helpers in this test class force asynchronous APIs into synchronous ones. `ReadDocx` builds a `DocxReader` with a `ReaderSetting` and a `DocumentReadCacheService`, calls `Read(CancellationToken.None)`, and then takes `.Result`. `Save` picks a writer through `WriterSelector().Select(path)`, calls `Save(...)`, and blocks with `.Wait()`. The W2 test does the same `.Result` blocking inline on the text `TextReader`. Every `[Fact]` here is a plain `void` method.

The need comes from the blocking itself. xUnit runs tests under its own synchronization context and supports `async Task` facts natively. Blocking there ties up a thread for each test and risks deadlock if any awaited code captures the context. Blocking also turns exceptions into `AggregateException`, which hides the real reader or writer error in the test output. Nothing in these tests needs to be synchronous.

I'll make the change fully async instead of only swapping `.Result` for `GetAwaiter().GetResult()`. That alternative would unwrap the exceptions but still block a thread, so it only fixes half the problem. Concretely:
- `ReadDocx` keeps its expression-bodied form, drops `.Result`, and returns `Task<DocumentPackage>`. It has nothing to do after the read, so it doesn't need `async`.
- `Save` becomes `async Task<string>`, because it still has to return the path after the write finishes.
- The three facts I'm touching (R4, W1, W2) become `async Task` and await these helpers.

Using `System.Threading.Tasks` has to be imported. The remaining facts in the class probably don't call these helpers, but I should check whether any other test uses `ReadDocx` or `Save` synchronously. If one does, it would now be holding a `Task` and must be converted too.

A few spots need care at member access. Where a test reads `ReadDocx(...).ChapterTree` directly, the await has to be parenthesised, as in `(await ReadDocx(path, true, true)).ChapterTree`. Otherwise `.ChapterTree` would bind to the `Task` itself. The W2 text read likewise becomes `await new TextReader(...).Read(...)`. Here member access binds before `await`, so the whole chain is awaited, which is what I want. `CancellationToken.None` stays as is. Adding cancellation isn't part of this work.

There are edge cases with ordering. In R4 the same file is read twice with different settings, and the awaits keep those reads sequential, just as the blocking calls did. In W1 and W2 the save must complete before the read-back. Awaiting `Save` before calling the reader preserves that, and since `Save` only returns the path after its await, no caller can read a half-written file.

The tests themselves should keep checking exactly what they check today:
- chapter names and levels, paragraph text, rubies and properties for the docx read;
- the docx round trip;
- the joined text lines for the `.txt` save.

Only the execution model changes. If a reader or writer throws, the test should now show the original exception type rather than an aggregate wrapper, and that's the observable improvement. I won't add new assertions. Nothing in the production reader or writer classes changes, so the existing expected values remain the contract these tests pin down.